The service zone tax rows still compare the page operation against the old `Utilities.Operation` values. The rest of the MFiles pages now use the shared `ePageOperation` enum, so this page stays out of step. The comparison should follow the same convention so the page builds and behaves consistently.

When building each `cEditingServiceZoneTax` row, the code passes `serviceZoneTaxFee.ID` only when `PageOperation == Utilities.Operation.Edit`. Otherwise it passes 0, so inserted or cloned rows carry no existing record ID. Other pages in the namespace now compare `PageOperation` against `ePageOperation.Edit`, or `WebUIBaseDefinitions.ePageOperation.Edit`, in place of the older per-page enums such as `Peltetor4.cPageOperation.cpoEdit`, `eWebOperation.EDIT` and `PageOperationID.Edit`. That suggests `PageOperation` is now typed as `ePageOperation`, and a comparison against `Utilities.Operation` would probably no longer compile or would compare the wrong type.

The fix is to swap the enum in this ternary to `ePageOperation.Edit`. The rule stays the same: only Edit keeps the stored row ID. I should still check for other `Utilities.Operation` uses in this file and whether its usings need adjusting. A test should confirm that in Edit the rows carry the existing IDs, and that in Clone or Insert they get 0 and sequential row indices.